The classroom activity interface is still the old desktop-form contract. It is built around a form host, starting a lesson, adding pages and packages, screen freeze and lock flags, and a long list of UI events. The classroom service cannot use it to answer the questions it actually gets asked: who the teacher and students are, who is online, how homework and timed tests stand, how evaluations and scores add up, and how to split students into random groups. The classroom contract should become a host-style service interface that covers this data, in line with the lesson and cloud proxy activities.

Today `IClassRoomActivity` is a UI-facing contract. It carries `MapImportForStudent`, an `IHostForm Host` property and `Start(Lession)`. It also has page and package management, error markers for homework and guidance reception, and the `SetTeacherIP`/`SetStudentIP` broadcast setup. On top of that come the `IsFreezing`/`IsLockScreening`/`IsBroadcasting` flags, several `Upload*` methods including the very long `UploadFeedback` signature, lesson lookups, and over thirty events. Its usings reach into `System.Data.Entity`, data annotations and `TraceBoard.Core`. Of all this, only `TeacherAddress` and `Current` fit what a service-side classroom host needs.

The need comes from the sibling interfaces. `ILessionActivity` and `ICloudProxyActivity` are being moved off `IFormActivity`/`IServiceActivity` and onto `IHost`. They become request/response contracts, apart from a progress event on the cloud proxy: examination content, answers and cloud downloads. The classroom activity has to follow, so that whatever hosts these activities can treat all three the same way. The current events and form host make that impossible, and they also pull in dependencies a model-level contract should not have.

I will make `IClassRoomActivity` derive from `IHost`. I will drop the form host and the events, and keep `TeacherAddress` and `Current`. The rest becomes queries and commands the classroom actually serves. That covers the teacher and `WelneZo` users, all/online/first students, cached users, teacher tasks, photo previews, PPT page info, group share results and sent exams. It also covers homework status and statistics, flower and evaluation scoring with completion checks, timed-test flow including student answer submission, random grouping, and note upload. One option is to keep the old members and just add new ones, but that keeps the UI coupling I am trying to remove. The old shape is not thrown away: its declaration lives on unchanged in a separate new file, probably for the code that still drives the form. I only need to confirm that the two same-named declarations never end up in the same compilation.

Some members carry meaning that is easy to get wrong. `GroupState` is an int whose values are documented as 1 start class, 2 assign task, 3 group discussion, 4 class share, 5 timed exam, 6 quick answer, 7 pick student, 8 scoring. Implementations must stick to that mapping. It is also what decides whether a lingering timer from the previous task gets cleared, so stale data is not added into the current one. `WaitAllEvaluationFinish` and `GetEvaluationNumber` are keyed by scene and user together, not scene alone. `GetStudent` and `GetRealname` will be called with ids that may not exist, and what they return in that case still needs to be defined per implementation.

Every implementation of `IClassRoomActivity` has to be reworked against the new member set. Callers that subscribed to events such as `Started` or `UserPointOut`, or that called `Start`, need a look. They either move to the retained old contract or to the new queries. The usings change to `TraceBoard.Models.Objects` and the enums. Types such as `TeacherTaskEntity`, `RStudentPhotoId`, `PPTPageInfo`, `GroupShareResult`, `TeacherSendExam`, `PStudentGroup` and `TestingQuestion` must resolve from those namespaces. I should check that each one actually exists there.

Tests should pin the observable behaviour of an implementation. `GetGroupDataByRandom(n)` should put every student into exactly one of the groups. `GetHomeworkStatus` should filter by the given `HomeworkType`. `StudentSubmitAnswer` should return false for an unknown task and make the answer visible through `GetTimelyTestStudentAnswer`. `GetEvaluationNumber` should grow with each `Evaluate` for that scene and user, and `WaitAllEvaluationFinish` should flip once all expected scores are in.